When reading NVIDIA GPU details, NVML is only shut down if every card is read without error. If opening a device handle, reading its name or reading its temperature fails, the exception leaves the method before the shutdown call, so the NVML session stays open. Repeated collection attempts on a machine with a faulty or unsupported card can leave the library in an initialised state that is never cleaned up. NVML should be shut down on every path out of the device loop. A failure should still surface to the caller as it does now.

Right now the method sizes `GpuList` to `gpuCount` and then loops over NVML indices. For each index it builds a `NvidiaGPUInfoPackageGpuEntry` and constructs `NvGpu(i)`, which reads the handle and name. It then calls `GetTemperature`. Only the utilization and PCI reads sit inside their own try/catch blocks, which log and move on. After the loop comes `Nvml.nvmlShutdown()`, and its own comment says it is reached only when every device query returns normally. The comments beside the `NvGpu` constructor say plainly that a failure there, or in `GetTemperature`, leaves `GetGpuInfo`, and that `SaveToXml` calls `GetGpuInfo` before its own try.

So the cause is structural. The shutdown is ordinary straight-line code after the loop, and any exception from the unguarded calls skips it. The session opened earlier in the method is then never closed. I haven't checked how initialisation pairs with this elsewhere, but within this method the shutdown is meant to pair with the loop's work. It should happen however the loop ends.

The code suggests a few ways to fix this. I could copy the per-query try/catch pattern and wrap the constructor and temperature read so a bad card is skipped. That changes behaviour, though: the caller would get a `GpuList` with a null slot or missing data instead of an exception, and the comments make clear that exceptions escaping here is the current contract. I could also catch, shut down and rethrow, but that duplicates the shutdown call and makes it easy to rethrow badly and lose the stack trace. A try/finally around the whole loop, with the shutdown moved into the finally, keeps the propagation exactly as it is and guarantees cleanup on both paths. It also keeps one shutdown call site. The loop body itself stays the same and only gets indented one level. I'll rewrite the comment on the shutdown so it no longer claims it runs only on success.

Edge cases. When `gpuCount` is zero the loop body never runs and the finally still calls shutdown once, same as before. On the success path shutdown still runs exactly once. If a card fails partway through, earlier slots of `GpuList` are already filled and later ones stay null. That was already true, because `GpuList` is assigned before the loop, and I'm not changing it. The return value of `nvmlShutdown` is ignored both before and after. I expect it reports status through a return code rather than by throwing, so calling it from a finally should not hide the original exception, but I should confirm that in the binding. The inner catch blocks for utilization and PCI still swallow their errors, so they never reach the finally as exceptions.

Nothing else needs to change for this. The callers' handling, including `SaveToXml` calling `GetGpuInfo` outside its try, sees the same exceptions as before. The earlier setup in the method, where the count is read, is outside this block, and I'll leave it alone.

A test should pin down two things. When a device query throws, for example the `NvGpu` constructor failing for one index, the exception must still reach the caller and `nvmlShutdown` must have been called exactly once. On a normal run with one or more devices, and with zero devices, shutdown must also be called exactly once. That probably needs a seam around the NVML calls, or a check that a second collection after a failure initialises cleanly.